When the RGB lighting is shut down, Destroy can release the vendor lighting SDK while the background worker is still applying a colour through it. That can crash or corrupt the SDK call. Shutdown should wait for any colour write in progress to finish before disposing the SDK.

Today Destroy calls bw.CancelAsync() and then goes straight on to _lighting.Dispose(). CancelAsync only requests cancellation, so the worker loop may be inside ApplyColor using _lighting at that moment. The existing lockObj guards only R, G, B and IsUpdate, not the SDK call, so nothing orders dispose against apply. I'm adding a second lock, applyLockObj, held around ApplyColor in the worker and around the dispose in Destroy. I'm not reusing lockObj because ApplyColor does slow SDK work, and holding lockObj for that would block the colour setters. Inside the lock, Destroy also sets _lighting to null so a second Destroy doesn't dispose it twice.

One edge case remains. Once Destroy leaves the lock, the worker could still call ApplyColor with _lighting null, so ApplyColor probably needs to check for null, and I want to confirm that. The other vendor classes (Aurora, the sdk2 devices, Logitech) have the same race, so they get the same lock. A test should run Destroy while colour updates are in flight and check that no apply overlaps the dispose.